The names used for unit states in the app's code are inconsistent and sometimes misleading. Filter status, prefilter status, operating mode, connection type and filter alert types each go by several different names across screens. In the unit view model, for example, the standby check reads as "On", turbo reads as "TurboFanOff", and Bluetooth reads as "Ble". That makes the logic hard to read and easy to get wrong. Every screen should refer to each state by one clear name that matches what it means, with app behaviour left exactly as it is today.

This view model is one of many places that read unit state through enum members, and the names it uses do not say what they mean. Connection checks compare against `ConnectionType.Ble`. The standby path checks for `OperatingMode.On`. The turbo case is `OperatingMode.TurboFanOff`. Filter alerts use `PrefilterNoHealth`/`PrefilterLowHealth` and their HEPA and carbon equivalents. Filter status branches test `NeedsReplacement` and `LowHealth`, and the prefilter branch tests `NeedsCleaning`. The neighbouring views use yet another set of names for the same concepts. The filters page model uses `Ok`, `AlmostDone` and `NeedsReplaced`. The filters button uses `GoodMain`, `WarningMain` and `BadMain`. The status-abbreviation helper uses `Normal`, `NearEndOfLife`, `EndOfLife` and `Uninstalled`.

The worst case is operating mode. `StandbyMode_Toggle_Success` calls `Update_StandbyMode_On` when the mode equals `OperatingMode.On`. The dust-level update also treats `On` as the state in which the operating-mode text replaces the dust reading. So the member called "On" is really standby, and anyone reading the code would draw the wrong conclusion. I want one vocabulary everywhere. For filters that means `Good`, `Warning`, `Replace`, `Unknown` and `Missing`. For the prefilter it means `Good` and `NeedsClean`. For modes it means `Standby` and `Turbo`. Connections use `Bluetooth`. Alerts become `…FilterLifeAtOrBelow0Percent` / `…LifeAtOrBelow10Percent`, which matches the `FilterAtOrBelow0Percent`/`FilterAtOrBelow10Percent` properties they already feed. The prefilter names also change from `Prefilter…` to `PreFilter…` casing.

I could add translation helpers or leave old aliases beside the new names. Either would keep today's confusion alive and let old names creep back in. The cleaner route is to rename at the point of use and let every reference move to the canonical member. This file therefore changes reference by reference, and the control flow stays the same. That covers the connection checks, the firmware gating for `AtmoUnitType.Sky` at `SkyFirmware.v1_7_9190`, the mode switch, the toggle-success handlers, `ResetAlerts` for each filter, the filter alert parameter setup, and the status branches.

The mapping has to be right for each member, not just plausible. `On` maps to `Standby`, not to some "on" state. `TurboFanOff` maps to `Turbo`. `NeedsReplacement` maps to `Replace` and `LowHealth` to `Warning`, which keeps the 0% and 10% alert tiers paired with the correct statuses. `PrefilterMissing` maps to `PreFilterMissing`. For each enum I still need to check that the new members keep the underlying values that persisted alert storage and any serialized unit data depend on. A rename that silently renumbers values would break dismissed-alert history.

Other files have to move at the same time. The filters button, whose bindable default changes from `PowerOff` to `Standby`, and its colour helpers need updating, along with the filters page model and the status abbreviation helper. Probably translators such as `OperatingModeTranslator` and any alert storage keys also need a look, because `UnitOperatingMode.ToString(...)` goes through a translator that may switch on the mode.

Tests should pin down the behaviour, not the names. With the unit in standby, the standby toggle must call `Update_StandbyMode_On`, and the dust display must show the translated mode text. Turbo must still turn turbo on. Bluetooth units must still enable indoor air quality. The right 0% and 10% alert types must be reset per filter using the prefilter reset date and the HEPA/carbon install times. The `Replace` and `Warning` statuses must still produce their respective alert parameters, and `NeedsClean` must produce the prefilter cleaning alert.